Site searches that use the entered username, password and domain fail. The ClientContext built from these credentials is disposed before the caller has run its queries on it. Two places have this problem. The context needs to stay usable until the caller has finished with it.

In two places the code builds a NetworkCredential from txtUserSiteSearch and txtPasswordSiteSearch, with the domain taken from the text before the backslash. It then creates a ClientContext inside a using block, setting AuthenticationMode to Default and assigning the credentials. The context is handed on and the caller runs its queries against it. The using block disposes the context when the block ends, so any later ExecuteQuery probably runs against a disposed object and fails.

The simplest fix is to keep the creation and configuration as they are and stop disposing the context at that point. I'll make it a plain local and leave the following braces as an ordinary block, so the body stays the same. I'll add a comment saying why it isn't disposed here. That means disposal becomes the caller's job, and the callers still need checking for where that should happen. A test should confirm that a query run by the caller on the returned context succeeds, for both paths.